The "database connection is not available" exception in the Tables data operations (select, insert and delete) fires on the wrong condition. A missing connection goes unreported, while a valid connection with an unmet inner condition wrongly throws. The exception should mean exactly that the connection is unavailable.

In the three methods around the `TablesManager` calls, each `else` that throws "The database connection is not available." hangs off an inner `if`, not the outer connection check. In select and insert it sits one level too deep. In the delete path it sits two levels deep. So when the outer connection check fails, the method skips everything and quietly returns `polymorphicObject` with default values. When the connection is fine but an inner condition fails (probably a null check on the stored procedure object or its result), callers get a misleading connection error. The fix is to move each `else` so it pairs with the outermost check. I am not adding a separate throw for the inner conditions, because a null inner object is a normal no-op, not a connection fault.

The same misplaced `else` occurs in the ProjectDefaults, Task, Login, Project and ReferencesSets operations. Those need the same correction, and any remaining data-operation classes still need a look. Tests should check two things: an unavailable connection throws on all three operations, and an available connection with a null inner object returns without throwing.